Cash-document settlements mark the wrong document as incomplete. A settlement left pending from one KP document makes the next document report All as false and refuse to save. The same happens after a settlement is cleared with PlatnoscId = 0 or a blank Platnosc and Rozliczenie() is called again. A settlement that fails verification also leaves its payment number in the parent's ZaplataZa text. The incomplete flag should fall only on the document the dropped settlement was made for, and ZaplataZa should list only settlements that actually passed verification.

In getInstance the shared settlement object receives the new parent in mscdokumentka first and only then runs Delete. If a settlement is still pending, Delete sets bAll = false on whatever mscdokumentka points to. That is now the new document, not the one the settlement was made for. I will run Delete first and assign the parent after it. The line class has the same ordering bug, and I am fixing it the same way.

Reordering alone is not enough. The parent object is probably reused from one document to the next, so mscdokumentka may still be the same object while its zaplata already belongs to a new document. For that reason Delete should only clear bAll when rozliczenie.Zaplata.Dokument equals mscdokumentka.zaplata, meaning the dropped settlement really belongs to the document the parent now holds. The alternative is to reset rozliczenie whenever a new document is started, but that would spread the fix to every caller. The guard keeps it inside Delete.

Two more paths leave rozliczenie set when it should be gone. In the PlatnoscId setter, 0 removes the pending settlement but leaves the field non-null. The same is true of the other clearing branch in the Platnosc setter. A later Delete then still sees a settlement, tries to drop it again and marks the parent incomplete. That contradicts the comment saying these setters do not touch bAll. It also means the new guard would read Zaplata on a row that was already removed. Both branches should null rozliczenie along with platnosc.

ZaplataZa currently gets the payment's number and " , " appended before Events.Invoke and VerifyAllErrors. A failed settlement therefore still leaves its number on the parent. I will move the append to after verification succeeds.

A test should do the following. Save one KP with a settlement against an FV. Then build further KPs whose settlements are cleared through PlatnoscId = 0 and through a blank Platnosc. For each one, call Rozliczenie() again and assert that All stays true and that Save succeeds. A matching test on the line side should check that a pending line from an earlier FV does not mark the next FV as incomplete.